The log session list shows only what can be worked out from the folder itself. It cannot say when a session ended, which app version wrote it, which sims ran, how many marks the user set, or how firmware updates turned out. It also cannot show whether a session was already sent to support, or under which code. Each session's list entry should carry these details, taken from the files kept in its folder, so users and support can tell sessions apart and avoid sending the same one twice.

Each session folder can hold a session.json with the end time, rdVersion, sims, marks and a firmwareUpdates array. The uploader writes the upload record through LogSessionManager.RecordUpload, probably to upload.json in that folder. SessionInfo needs to be filled from both files. I will add two readers, one per file, each called with the folder path and the SessionInfo being built. Each one returns quietly if its file is missing. Each one catches any exception, logs a warning with the file path and the message, and leaves the rest of the info alone. A single bad file must not break the session list.

Timestamps need care. Json.NET turns ISO strings into DateTime on its own and can shift the kind. So I will parse with DateParseHandling.None and then read the string with DateTime.Parse, InvariantCulture and RoundtripKind. A null or missing end means the session never closed cleanly, and it stays null. Missing sims and missing firmwareUpdates give empty arrays, and a missing marks value gives 0, so the UI never has to check for null. For uploads, only the last entry in the "uploads" array counts. From it I take code, uploadedAt and testMode, with testMode false when it is absent. An empty array leaves the upload fields unset.

SessionInfo probably needs the new properties, and the code that lists sessions has to call both readers. A test should write a session.json and an upload.json into a temp folder, then check that the values round-trip, including the UTC kind and the last upload winning. It should also check that a corrupt file leaves the defaults in place and does not throw.